The genome list selection test is brittle. It checks the selected genome inside the SelectionChanged handler, so it depends on exactly when the list updates its selection relative to raising the event. The test should check only observable results: the sequence of selected indices and the final selected genome.

Right now the test subscribes to SelectionChanged and, inside the handler, asserts that list.SelectedGenome is the same object as e.SelectedGenome before recording e.SelectedIndex. That ties the test to whether the list sets its SelectedGenome before or after raising the event, and to the event args carrying a genome at all. Neither is something the test needs to care about. When that ordering or the args shift, the test probably breaks even though keyboard navigation still works.

I'll reduce the handler to recording e.SelectedIndex. The existing check that the indices come out as 2, 3, 2, 1 already pins down the navigation order. After the last Up key the selection should be index 1, so I'll add one check that list.Genomes[1] is the same object as list.SelectedGenome. This confirms the property agrees with the list after events settle, without asserting anything mid-event. The MaxCount part that follows needs no change.